The Kalendarium wrapper in the Gaeb2000ToolBoxV320 namespace creates child Tagestyp, Kalender and ZusText nodes by calling native entry points on Module1 whose names are three-letter codes like mnv, mky, mor, lvj and lvi. From the call site nobody can tell which constructor is meant, or whether a given insert places the node after or before its reference node. We want these calls to use names that say what they create and where they hang it. Behaviour must stay exactly the same, and the naming must match the sibling wrappers for PlanInfo, Tagestyp and AblaufPlanung.

Today each add method in this Kalendarium class casts toolbox to GAEB_Kalendarium*. If that cast is not null, it calls Module1.mnv, mky or mor with the parent as GAEB_Object*, giving a Tagestyp, Kalender or ZusText node. A non-null result is wrapped in G2K_Tagestyp, G2K_Kalender or G2K_ZusText. Two variants also take a reference wrapper, object1. They pull its toolbox pointer, or leave orig_toolbox null when object1 is null, and then call lvj or lvi with parent, new node and reference node. All of this is correct. The only problem is that the names tell a reader nothing.

The sibling wrappers answer the question. In the PlanInfo, Tagestyp and AblaufPlanung wrappers, mor is the call used before a G2K_ZusText is built, and it becomes GAEB_ZusText_new. lvj becomes GAEB_Object_einhaengen_nach and lvi becomes GAEB_Object_einhaengen_vor. A comment in the AblaufPlanung wrapper says the _befor variants use the "vor" call, and swapping the two calls reverses the placement. That matches this file, where the plain reference-insert methods call lvj and the other variant calls lvi. In this file mnv always comes just before a G2K_Tagestyp and mky just before a G2K_Kalender. So they map to GAEB_Tagestyp_new and GAEB_Kalender_new, in the same GAEB_<Type>_new pattern the siblings use for PIdxFeld, Zeitspanne and PlanInfo.

I could also just add comments beside the short names, or put local helper aliases in this class. Both would leave the cryptic symbols in Module1 and repeat the same mapping in every wrapper. Renaming at the Module1 level gives one name per native operation, used the same way in every generated wrapper. That is why this file changes together with the others.

This is a pure rename, so the edge cases stay as they are. A null cast still skips creation. A null new_object still falls through without a wrapper. A null object1 still passes a null reference node through, and it stays for GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor to decide what a missing anchor means. The risk is in the mapping: if I swap nach and vor, the node silently lands on the wrong side. So I match each "after" method to lvj→nach and each "before" method to lvi→vor, and I check each _new against the wrapper type it feeds.

Module1 has to declare the new names with the same signatures. Every other wrapper that still calls mnv, mky, mor, lvj or lvi has to be updated in the same pass, or the build breaks. The sibling files shown are part of that. The rest still needs a search over the project to confirm nothing refers to the old names. Any comment that mentions the old names, like the one in the AblaufPlanung wrapper, should be rewritten too.

A test should pin down placement and type. Create a Kalendarium, add a Tagestyp, then add a second one after it and a third before it. Then check that iteration order is before, first, after. Do the same for Kalender and ZusText. Check that each returned wrapper has the expected type. Also check that a null reference object still yields a node, placed wherever the native call puts it, and that the order is the same as before the rename.